The community detail screen calls several shared helpers (button click wiring, leaving a group, the multi-action dropdown setup and scroll-and-highlight) using named arguments whose labels do not match the parameter names those helpers declare. The calls do not resolve, which blocks building the UI. The same mismatch exists across other detail, settings, social and club screens. The call sites should line up with the current signatures while keeping the behaviour the screen already intends.

In this screen, `joinButton.AsyncClicked` passes the label through `elementName:`, `socialManager.LeaveGroupAsync` uses `shouldLeaveForAllSubGroups:` and `cancellationToken:`, `SetTextIconOptions` passes the colours as `textColors:`, and `ScrollToItemAndHighlight` takes `cancellationToken:`. The callees probably declare `analyticsName`, `isClub`/`ct` and `cts` instead. Other screens used different labels for the same helpers, such as `analyticsKey` and `colors:`, so the naming drifted. I will rename each label to the declared parameter and leave the values unchanged: "join-button", `false` and `cts.Token`. `LeaveGroupAsync` still gets `false`. The comment says only the community is left, not its sub-groups, and a `false` for `isClub` fits a community, but I still need to confirm the callee really treats it that way.

For `SetTextIconOptions` I could guess the name of the colours parameter, but callers already disagree on it. So I will pass it by position and supply `-1` for the third argument, as the social dropdown does. That slot is probably a selected index, with `-1` meaning no selection; I should check its default so the dropdown's initial state stays the same. The other affected screens need the same alignment. The main check is that everything compiles. Beyond that, the join button should still report "join-button", leaving should send `false`, and the dropdown should keep its colours and open with nothing selected.